The host startup test registers a generic test double for the screen-cam settings data provider, so the container never works with the program's real settings provider. Have the test register the program's own ScreenCamSettingsDataProvider, with its database answers stubbed and a real directory stored as the save directory. Startup then runs against real settings code, and the test still needs no SQL Server.

Today the StartsWithItsMainWindow test builds the container from the host's BuildContainer. It registers a reflective Double of IScreenCamSettingsDataProvider and then resolves IScreenCamCaptureViewModel. The double answers every member with defaults, so anything the view model or settings model reads at startup, such as the save directory, comes back null or empty. That proves little about real startup. The job tests beside it are moving to SettingsOnSql, which subclasses the real ScreenCamSettingsDataProvider and overrides only GetData and Execute. It gives one stored SaveDirectory row for usp_ScreenCamSaveDirectory_Select and records updates. I'll reuse that class here instead of configuring Returns on the double, so both tests run the same provider code.

For the stored value I'll pass Path.GetTempPath(). It is a directory that exists on any machine, so any check on whether the save directory exists should pass. That needs System.IO, and the Double alias can go. Execute asserts that the procedure is the update one. If startup writes settings through some other procedure, the test fails there, which is useful. The test should still show that the resolved view model is a ScreenCamCaptureViewModel.